The achievement tip window has no way to be shown, so nothing pops up when an achievement or a task is finished. Players should get the tip, with the achievement or task variant as fits, and a working button to act on it.

Today AchieveTipWindow is an empty locator over GetAchieveTipBhvr. Callers that want to announce a finished achievement or task have nothing to call, and the behaviour's AchieveObj, TaskObj and TriggerBtn are never set. The other windows in this batch (ActivateTaskWindow, the guide pop-up, the mail box) are getting similar entry points, and I want this one to match them.

I will add one public method that takes a bool for achievement versus task. It opens the window, fetches the behaviour, shows AchieveObj or TaskObj through UITools.SetActive so exactly one shows, and sets TriggerBtn.isEnabled to true. I am not writing two methods because the panels differ only by that flag. The button could have been disabled by an earlier click, so I re-enable it on every show. I am not registering any click handler here, so where the trigger click is handled still needs a look. A test should check that each flag value leaves exactly one object active and the button enabled.